Every call to Logging.logMessage in the download and upload view models, the uploader, the multipart posting helper, the backup folder view and the local item model passes a bare number, 2, as the severity. Nobody reading these calls can tell what 2 means, and nothing stops a caller from passing a number that matches no level at all. Callers should instead state the severity by name, so the intent is readable and checked by the compiler. Every message must keep exactly the severity it is logged at today, so log filtering and output do not change.

Today each logging call passes an integer as its second argument. In the download view model that is always 2: the finalizer's "Destroy DownloadViewModel", the invalid-name skip, the disk space check's "content path" message, "Resume supported", the completed and canceled messages, "Close Child Window", and the exception message caught while closing. The same literal 2 appears in the upload view model, the Uploader, the static PostMultipart in the net namespace, the backup folder view and the local item model. The number carries no meaning on its own. A reader has to open the logging code to learn what level it is, and a typo like 20 would compile without complaint.

I will replace the literal with a named member of a LogLevel enumeration and use LogLevel.WARN wherever 2 is passed now. WARN has to be the member that corresponds to 2, otherwise messages move between levels and any threshold filtering changes. I could instead add a named integer constant next to logMessage. That would keep the int parameter, though, and with it the ability to pass any number. An enum makes the parameter typed, so the compiler rejects values that match no level.

Several of these messages, such as "Download completed!" and "Upload completed!", read more like information than warnings. I am deliberately not re-grading them here. Mixing a change of severity into a mechanical rename would make it hard to review and would silently change what shows up in the logs. Re-grading can come separately. Because logMessage probably changes to take the enum, every other caller in the project has to be converted in the same pass, including any that pass levels other than 2. I still need to check how those numbers map onto enum members, and whether anything outside these files casts or forwards the level as an int.

A test should pin down two things. First, LogLevel.WARN filters and formats exactly as the number 2 did, so a message logged at WARN appears under the same threshold as before. Second, the enum's underlying values match the old numbers for every level that callers used. A grep-style check that no logMessage call still passes a numeric literal would also catch stragglers.